The GateKeeper tests contain a complete loopback server for one client connection: a listener, the login handshake, reading and decrypting requests, and writing replies. All of it sits inside the single test class, so other tests cannot reuse it. The upcoming tests for caller identification go through the GateKeeper's Id service and need that same logged-in connection. Make the loopback harness usable by other test classes without copying it. Also, the helper that turns key bytes into decimal strings should not need System.Numerics. Every existing GateKeeper test must keep passing unchanged.

Today `GateKeeperTests` does two jobs. It plays the server side of one GateKeeper connection, and it holds the `[Fact]`s. The constructor starts a `TcpListener` on an ephemeral loopback port and builds a client with `Client(true)`. `Accept` then has the client connect and reads its opening line and login block. `LogIn` finishes the handshake. `ReadRequest` opens one AES-GCM request, `Write` frames a reply, encrypted or not, and `Exchange` runs a full round trip through a service. All of these members are private. A test class for caller identification, which drives `ExternalProvider` over `gk`, needs `LogIn`, `ReadRequest`, `Write` and the client instance. Right now it cannot get at any of them.

I'll move the harness into an abstract base class, `GateKeeperLoopback`, and keep the facts in `GateKeeperTests`, which derives from it. Copying the harness into a second class would duplicate the transport key, the framing and the crypto helpers. They would drift apart the first time the protocol changes. Composition, meaning a fixture object passed to tests, is another option. But every test here wants a fresh listener and client per test, and xUnit already gives that for free by constructing the test class for each fact. A base class whose constructor starts the listener and builds `gk` keeps that per-test isolation. It also lets subclasses call the helpers as if they were their own. The base has no facts, so xUnit will not run it on its own.

The members a subclass needs become protected: `listener`, `gk`, `reader`, `writer`, `Client`, `Accept`, `LogIn`, `ReadRequest`, `Write` and `Exchange`. The constructor becomes protected too. `peer`, `aesKey`, `aesIv`, the key, the `Lang` class and the crypto and zip helpers stay private. They are internals of the handshake, and subclasses should go through `ReadRequest` and `Write` rather than touch session keys. `SetOk` and the facts move below the split into `GateKeeperTests`. Disposal stays with the base, which owns the listener. The existing facts call the helpers exactly as before, so they should need no edits, but I still need to check that none of them reaches a member that stays private.

Separately, `Decimal` currently builds a `System.Numerics.BigInteger` from the reversed bytes with a zero byte appended, so the value reads as positive. Pulling in that assembly just for this conversion is more dependency than the job needs. As the harness becomes shared test infrastructure, I'd rather drop it. I'll replace it with a small base-256 to base-10 conversion. It keeps a little-endian list of decimal digits starting at a single zero. For each big-endian byte, it multiplies the list by 256 and adds the byte, carrying into new digits as needed. Then it joins the digits in reverse.

The edge cases need checking. A new digit is appended only while the carry is nonzero, so the most significant digit is never a spurious zero. Leading zero bytes in the input change nothing. An all-zero or empty input yields "0". No intermediate value overflows an int, since each step is at most 9·256 plus the carry. The output must match what `BigInteger.ToString()` gave for the exponent and the modulus, because the client's constructor parses these strings. If they differ, the login of every existing test fails.

For verification, the whole `GateKeeperTests` suite passing through the base class shows that the refactor kept behaviour and that the new `Decimal` produces the same strings. A logged-in handshake depends on both. The new identification test then exercises the shared harness from a second class. It logs in, reads the Id request with `ReadRequest`, checks the phone number, answers with `Write`, and checks that a repeated lookup is answered without another request on the wire.